The transform-permission flags and gesture-behaviour values have piled up many overlapping names over time. One element says TSR, Standard or DefaultTransform. Another says Move, CanMove or Translation. Flip and Mirror mean the same thing, and so do Rotation and CanRotate. Behaviour checks also differ by element, such as BorderBegin/BorderEnd in one place and AdjustElementPerspective/AdjustElementOuterShadow in another. This makes it hard to tell what an element really allows, or which gestures strip its effects. I want every element, Picture included, moved onto one consistent vocabulary. Each element must keep the transforms it allows today and the gesture set that clears and restores its effects.

Picture declares its permissions twice. The Transform attribute and the explicit IPermittedTransform.PermittedTransform property both build TSR | Flip | Rotate | Uniform. In its transform start and completion handlers it checks IsRotation(), IsScaling(), BorderBegin or BorderEnd. On start it calls ElementEffect?.RemoveEffect(). On completion it clears isMidSession and calls SetEffect(). The other elements spell the same ideas with different names, and that inconsistency is what I am removing.

For Picture, I map TSR to the free-transform value, Flip to the flipping flag, and Uniform to the "fixed ratio by default" flag. Rotate keeps its name. I still need to confirm that the new free-transform value covers the same translate/scale/rotate bits that TSR did. I also need to confirm that "uniform" here meant a default aspect lock the user can override, not a hard lock. If either differs, Picture would quietly gain or lose a handle. I could keep the old names as obsolete aliases, but that would leave the duplicate vocabulary in place, which is the problem itself. So I rename at every use instead.

The behaviour names need the same care. Picture's border-drag branch and the shape element's perspective/outer-shadow branch both move to Manipulate and Manual. I need to check that these cover the same gestures the old values did. The comment about border drags should still hold afterwards. If they don't match, effects would be removed on drags that never restore them, or kept during drags that should hide them. The remove condition and the restore condition must stay identical to each other, and I'll keep that symmetry on purpose. isMidSession still stops RefreshEffect from restoring effects early.

Other elements need the same sweep, such as shapes, 3D geometry, highlighter and geometry inks, and audio. In each one the attribute and the property must stay equal, except in 3D geometry, whose property narrows to scaling alone when ExpandType is nonzero. A test should check two things. First, Picture's attribute and IPermittedTransform value match and allow the same translate, scale, rotate, flip and ratio behaviour as before. Second, for each of Manipulate, Manual, rotation and scaling, the effect is removed at start and set again at completion, and no other behaviour touches it.